The EnergyIslandDemo and related game scripts are cluttered with noise that makes them harder to read: fully qualified type names, redundant casts, throwaway temporaries and unused usings. Tidy this up so the code reads cleanly, without changing any runtime behaviour.

In the mesh-building code of this partial EnergyIslandDemo, the triangle index buffer is declared as a System.Collections.Generic.List<int> with capacity 84. That capacity matches the comment's count of 28 triangles of 3 indices each. The full namespace qualification adds nothing. I am shortening it to a plain List<int> as part of the same sweep that drops the cast to Renderer, the cast on the windowMode check, the int cast on the key arithmetic, and the opaqueWhite and simulationStep temporaries elsewhere.

Usings apply per file, not per partial class, so the short name only compiles if this file already imports System.Collections.Generic. I still need to check that, and add the import if it is missing. The capacity, the fan loop and the side-quad wrapping stay as they are, so the mesh is unchanged. A test only needs to confirm that the generated mesh still has 84 indices and that the project compiles.